The oven balloon behaves backwards. While bread is still baking, it shows the completion state. Once the ready time has passed, it shows a timer counting seconds since that time. The timer should appear only while baking and count the seconds remaining. When baking finishes, the completion balloon should show.

In `Reload`, the current code treats `D_OvenTime` as a start time. It enters the timer branch when `System.DateTime.Now` is at or after `D_OvenTime`, activates `g_Balloon_Time`, and passes `Now - D_OvenTime` to `Countdown`. But `D_OvenTime` is the moment baking finishes. So during baking the else branch runs, and afterwards the label counts elapsed seconds instead of remaining ones. The fix flips both the test and the subtraction. The timer branch runs only when `D_OvenTime` is strictly later than now, and `_nDiff` becomes `D_OvenTime - Now` in seconds. I'm keeping `Countdown` as it is, since it already counts up to a given number of seconds.

Edge cases: at exactly `D_OvenTime` the strict comparison sends control to the completion branch, so no zero-second countdown starts at that moment. Casting to int truncates any sub-second remainder. A test should cover both sides. A future time shows the time balloon with a positive diff, and a past time shows the completion balloon. Whatever else reads `D_OvenTime` probably needs a check against this same meaning of the field.